The bedroom scenes do not show the player's saved details. The buddy's greeting and its ending meltdown read the player's name, greeting word and trust choice from plain PlayerPrefs. The rest of the game now saves those values through the encrypted ZPlayerPrefs store, so the buddy finds nothing. Players then see lines like "Welcome home  :)" or " IS MY FRIEND", and the "YOU TRUSTED ME" line never appears. Both scenes should read the same saved values the game writes.

Today BuddyEndDialouge builds its meltdown lines from PlayerPrefs.GetString("Player_Name") in two places, and it gates the "YOU TRUSTED ME" line on PlayerPrefs.GetInt("Player_Trust") == 1. BuddyDialouge does the same with "Player_Greet" and "Player_Name" in its greeting. If the save is written through ZPlayerPrefs, plain PlayerPrefs probably does not find those keys, or returns the stored form rather than the real value. The name would then come back empty, and trust would read as 0 even for a player who chose to trust. I switch every read in both scripts to ZPlayerPrefs with the same key names. I considered also writing plain copies of the values, but that would keep two stores in step for nothing. Any other script that still reads these keys through PlayerPrefs needs a look too.

The edge cases are the trust branch and the upper-cased name. A test should boot with a save made through ZPlayerPrefs: name "Sam", greet "hey", and trust set to 0 in one case and 1 in the other. It should show the bedroom and check three things. The greeting reads "Oh, hey! You made it!" and ends with "Welcome home Sam :)". Walking into the door once it is ready plays the full meltdown. The "YOU TRUSTED ME" line appears only when trust is 1, and the last line carries "SAM IS MY FRIEND".